In the `PixelLine` component, the field that holds which line a given object represents is just called `num`. Readers of `Start` and `Update` have to work out that it is the index parsed from the object's name and compared against the GPS landmark count. That number decides when the line draws and how far. Its name should make that meaning plain. Behaviour must not change.

Right now `Start` takes the characters after the first ten in `gameObject.name` and parses them into an integer stored in `num`. `Update` then uses that value in several places. Line 1 starts drawing immediately when `index` is 0. While drawing, a line whose number equals `GPS.Instance.LandmarkCount()` is set to full percent if the player is at a landmark, or to `PercentToLandmark()` otherwise. A line whose number is greater than the count stops drawing. The logic is fine, but `num` says nothing about this role, so each comparison reads as magic. I'm renaming it to `lineNumber` because it names what the value is: this line's position in the sequence of landmarks.

Since the field is private, the rename stays inside this class. I'll update the assignment and every comparison together so none is left pointing at the old name. The public fields `bDrawing` and `line` keep their names because other scripts or inspector bindings may rely on them. The name parsing, the branch order and the comparisons stay exactly as they are. This is purely about readability, so there is no new behaviour for a test to pin down beyond the code compiling. The same kind of naming cleanup is happening in other scripts alongside this one.